Several screens now being built need small pieces of shared behaviour that the common utility class does not offer yet. Lists need one agreed page size and a fixed interval for refreshing a post's comments while they are visible. Posts and comments should show friendly relative times such as "Just now" or "5 min ago", with a plain date once they are a week old. Whole-number counts need formatting without a string round trip. Screens need a way to reload the member's stored profile in the background. Callers also need an easy way to pass their file, method and line to the existing exception logger, so that each screen does not build its own copy.

Today this static helper class has a Text region with ToFormatNumber and ToFormatNumberData, both taking strings and parsing them as doubles. It also has a logging region whose LogException takes an optional file path, method name and line number. When these are missing it falls back to the caller-info values (the file name of callerFile, callerMember, callerLine). There is no shared page size, no comment refresh interval, no relative-time text, no int overload for counts, and no single place to refresh Settings.User. New screens such as the likers list, visitors and connections would otherwise hard-code these things, or copy them into each activity and adapter.

I'll add a Settings region with two constants: a list limit of 20 rows and a comment refresh interval of 30 seconds, so paging and timers share one value. For counts I'll add an int overload of ToFormatNumber that formats with "#,0" directly. Going through the string overload would mean a needless parse, and the compiler will pick the int overload for int arguments anyway. The current culture still decides the separator. For times, GetRelativeTime compares against DateTime.Now. Under a minute it gives "Just now". Under an hour it gives whole minutes, under a day whole hours, and under seven days whole days. After that it gives the date as "MMM d, yyyy". GetRelativeTimeComment simply delegates, so comments and messages can change later without touching posts. A time in the future has a negative span and lands in "Just now". Whether server times arrive as local or UTC probably needs a look, because a UTC value would skew every bucket by the offset.

GetProfileAPI is fire-and-forget, so it is async void and catches everything itself, logging through LogException. It disposes its UserProfileService and only replaces Settings.User when the server returns a profile, so a failed call never wipes the stored member. If Settings.User is null, the exception that follows is caught and logged rather than crashing. Callers that need to wait for the profile should not use it.

For logging I'll add one-line helpers that just return what the CallerFilePath, CallerMemberName and CallerLineNumber attributes fill in. That lets call sites pass explicit values to LogException. The names are duplicated (GetCurrentClassPath and GetSourceFilePath, GetCurrentMethod and GetMethodName) because callers use both spellings. GetLineNumber(Exception) reads frame zero of a StackTrace built with file info. The frame may be null, or may carry no line when symbols are missing, so it returns 0. LogException then treats 0 as absent and uses its own caller line.

Tests should cover the relative-time boundaries at exactly one minute, one hour, one day and seven days, plus a future time. They should check the int formatting of 0 and 1234567 under a fixed culture. They should check that GetLineNumber on an exception that was never thrown returns 0, and that the caller-info helpers return the calling member's name and line.